When a document's scraping download throws an exception, the document is currently marked "Cancelado", just as if the download had reported false. A failed attempt says nothing about whether the document is valid, so such documents should keep their existing status and not be cancelled.

Right now each document is run through `_downloadByScrappingService.DownloadByScrapping`. A true or false result becomes `Status`. The catch block also returns `Status = false`, and a comment there says a throw counts the same as false. Later the loop over `estados` writes `"Vigente"` or `"Cancelado"` onto `estado.Key.Estatus` from that bool. So any exception, even a transient network or parsing failure, overwrites a document's status with "Cancelado". That is wrong: an exception means we learned nothing.

I'll make `Status` a nullable bool in both anonymous-object branches. The success path casts to `(bool?)status` so both branches infer the same type, and the catch returns null. The loop then sets `Estatus` only when the value is present. Because the value is nullable, `estados` is probably built from these results, so I need to check how it's constructed and that nothing else treats the value as a plain bool.

Tests should cover three cases: a true result gives "Vigente", a false result gives "Cancelado", and a thrown download leaves the previous `Estatus` unchanged, including when it was null.